The relation-editing code in the REST API handlers and their helpers calls the entity a relation starts from `dorraViotity`. The name is unclear and says nothing about the variable's role, which makes relation creation, update and removal harder to read and review. Every local variable and parameter that holds this entity, across the handlers, the validation helper, the relation lookup extension and the relations data source with its interface, should have a name that plainly says it is the relation's source entity. Behaviour, error messages and the JSON contracts clients depend on must not change.

In this handler, `CreateRelation`, `UpdateRelation` and `RemoveRelation` each look up the entity by `entityId` and store it in a local named `dorraViotity`. They throw `DocumentNotFoundException` when it is missing and then pass it on. `CreateRelation` passes it to `RelationEditorHelper.ValidateNewRelation`, to the `FindRelation` extension on `RelationalDataSourceView`, to `InsertLogicalRelation` when no binding is given, and finally to the private `CreateRelationRole`. That method uses the same name for its parameter, reads its `Binding.Name` to find the table, and hands it to `InsertRole`. The update and remove paths read its `Roles`. Further down, the code that builds a relation contract from a data-source relation resolves the source end by binding name into another variable with the same name. In every case the value is the entity the relation starts from, as opposed to `targetEntity`, but the name does not say that, and it is unclear what it is meant to say.

The need is only readability. I rename each such local and parameter to `sourceEntity`. That mirrors `targetEntity`, which is already used right beside it, and it matches the comments that already talk about the "source entity's table". I considered something shorter like `entity`, but with two entities in play the pairing with `targetEntity` matters. The rename is mechanical and must not change control flow, messages or return values.

The one thing I leave alone is the `DorraViotityId` property set on the contract object when a relation is read back. It is a member of a data contract that is probably serialized to clients, so renaming it would change the API shape rather than just a local name. Only its right-hand side changes, to `sourceEntity.Id`. If the contract is ever renamed, that has to be its own deliberate change with client coordination.

The same pattern exists outside this file, so the rename has to go everywhere to stay consistent. A second handler has its own `CreateRelation` and `CreateRelationRole` using the same name. The helper's `ValidateNewRelation` and `ValidateUpdateRelation` pass the entity to `CheckRoleNameUniqueness`. The `FindRelation` extension uses it inside its lambda. The relations data source's `InsertLogicalRelation` builds the relation name from it and passes its binding name on, and the interface declaring that method names the parameter the same way. I rename the interface parameter together with the implementation so their names do not drift apart.

Parameter renames in C# are not purely cosmetic if any caller uses named arguments. A call written as `dorraViotity: x` to `InsertLogicalRelation`, `FindRelation` or the validators would stop compiling. I still need to search the project, including test code, for that spelling and for any reflection or serialization that might key on the parameter names. I also need to grep for remaining occurrences in files I have not yet opened, such as the logical-relation insert overload's callers and any mocks of the data source interface.

Behaviour should be identical, so the main check is that the solution builds and the existing relation tests pass unchanged. If tests are thin here, a useful one covers the full path. It creates a relation without a binding and asserts that the generated name follows the "Order_CustomerId_Customer_Id" pattern built from the source entity. It then updates and removes that relation. It also reads a relation back and checks that the serialized contract still carries `DorraViotityId` equal to the source entity's id.